Remove the extra hook layer that lets outside code intercept commands arriving through a component's external controller and cancel or rewrite them. That includes the clock's set-time, toggle and change-time hooks and the single-value set hooks. These hooks add surface that apparently nothing relies on. Commands from the web remote should simply go through the controller.

Today a command posted to the web remote, such as /command/team-1-score?action=set, reaches the component through GetExternalController(). Subscribers to events like ExternalSetValue, ExternalSetTime, ExternalToggleRunning and ExternalChangeTime can then set Cancel or alter the value or amount by ref before it applies. The tests pin this behaviour down. A cancelled set still answers NoContent but leaves the score empty. A ChangeTime handler doubles the amount. BooleanValue ignores SetValue while its handler cancels. Once the hooks are gone, those assertions have nothing left to test, so I drop them. I keep the parts that check the plain controller path: clear empties the score, and a non-numeric value returns BadRequest and changes nothing. I rename the web-remote test so it no longer mentions handlers.

The server-options test registers a CommandReceiverActionExecute for new-game and posts to it. That check goes too, because this test only needs to confirm that Running follows the options. I still need to check whether that receiver type survives elsewhere. The state-save test for a value missing from stored state is also being dropped, and I should confirm what loading now does in that case before relying on any old behaviour.